The tangent-point code no longer builds: it names the circular direction as CounterClockwise, but the geometry direction enum now spells it Counterclockwise. The helper should compile again and still find tangent points from an external point exactly as it does today.

To find tangent points from an external point, the code builds a temporary CircleEntity. It is centered on that point, its radius is the tangent length `l`, and its Circle2d is created with CircularDirection.CounterClockwise. The code then intersects it with the entity using GeometryTolerance. The circle is never added to the drawing. The only problem is the enum member's spelling, which probably changed to Counterclockwise in the shared geometry types. So I rename the reference and leave everything else alone.

I keep the counterclockwise meaning rather than picking another direction. The direction probably has no effect on which intersection points come back, but changing it would be an unrelated behavioural change. Renames of a different kind are happening to PerimeterType and PanelContentDockingState in neighbouring code, where members are replaced by others rather than respelled, several PerimeterType members folding into Box and Derived. Any other use of the old CounterClockwise spelling in this file or elsewhere still needs a look. A test should pin down that the tangent points for a known circle and external point stay the same.